Every command constructor in the Command namespace writes its opcode and vendor ID as a bare number. Some are hex like 0xF4 and 0x4D83, others decimal like 244 and 20354. The same opcode value means different operations under different vendors, and a reader can't tell which protocol a number belongs to without looking it up. A wrong vendor ID is easy to paste in and hard to spot in review. I want these constructors to name their opcode and vendor values from one shared place, with no change to any value sent on the wire.

In this file each constructor sets SourceAddress to 0, DestinationAddress from its argument, and then a literal opcode with VendorId 0x4D83. The config query, set and validate requests use 0xF4, 0xF6 and 0xF8. The property query and set requests use 0xF0 and 0xF2. Other command files repeat these opcode numbers under other vendors: 0x4E81, 0x4D81, 0x4D84 and 0x4DF0. Some files use decimal, for example 212 and 19841. So the number alone never says what it means. That is the real problem: the meaning sits in the pairing with a vendor, and nothing in the code records that pairing.

I'll use one MeshOpcode holder with a vendor prefix on each name: MS_ here, SW_, BS_, LS_, ST_, DL_, LI_ and LGT_ elsewhere. Names like MS_CMD_CONFIG_QUERY_REQUEST and MS_VENDOR_ID keep the vendor next to the operation. I won't add a per-class constant, because that would scatter the definitions again. I won't use one generic CONFIG_QUERY either, because it would hide that the same byte belongs to several vendors. The types must match what Opcode and VendorId already take, so the assignments still compile without casts.

The risk is a typo when moving each literal into its named constant. Hex versus decimal makes this easy to miss: 244 is 0xF4, and 19841 is 0x4D81. A test should build each command and check that its Opcode and VendorId equal the old literal values. For this file that means 0xF4, 0xF6, 0xF8, 0xF0 and 0xF2, all with 0x4D83. If serialization is covered, comparing the encoded bytes before and after would also catch mistakes. I'll also sweep the remaining command files so no literals are left behind.